In the Core helper methods, some parameter and local names are vague or misleading. Deserialize<T> takes a JSON string but names it "obj", and CreateResourceAppointmentString builds its result in a variable called "text". The names should say what the values hold, so the code reads clearly, with behaviour left exactly as it is.

Deserialize<T> takes a string and hands it to JsonConvert.DeserializeObject<T>, yet the parameter is called obj. That name fits the Serialize method above it, which really does take an object, but here the input is JSON text. I'm renaming it to json. In CreateResourceAppointmentString, the StringBuilder collects the Signature of each resource that passes an inner check, followed by ", ". The result sits in a local called text, has the trailing separator trimmed with an ordinal EndsWith check and Substring, and is then returned. Calling that local signatures makes its contents obvious.

This is purely a rename and the logic stays identical. The method name and parameter types don't change, so positional callers need nothing. Any caller that passes the argument by name as obj: would break, so I still need to search for that. No new test is required. Existing tests of the round trip and of the trailing-comma trimming (including an empty list giving an empty string) should keep passing unchanged.